After you buy a power-up from the new-item card on the win screen, the coin and gem totals disappear together with the card. The player cannot see their updated balance. After a purchase, the win screen should keep showing the correct remaining coins and gems. The test should also check that gems are deducted as well as coins.

The host code builds the "TotalCoins" and "TotalGems" labels as children of the new-item card. When the card hides itself after a click on NewItem, the labels go inactive with it. The refreshed balance is then never visible. The current test only compares the saved coins against the coins before the purchase. It never looks at gems or at what the screen shows. I will parent both labels to the win screen instead of the card, so they outlive the card. I prefer this to re-activating them after the purchase. It keeps the purchase flow unchanged, and the labels are simply not tied to the card's lifetime. The lookup paths then become "WinHolder/TotalCoins" and "WinHolder/TotalGems", so the test must use those paths.

The test should take a full snapshot of the player info before the purchase. After the purchase it should assert that both coins and gems dropped by the shield's cost. It should also check that the label texts match the saved values, and that the coin label is still active once NewItem is inactive. A shield that costs zero gems is still covered, because the gem check then expects the balance to stay the same. I should probably check that nothing else looks these labels up under the card.